On the speech and tone test views, picking a store type radio button raises StoreTypeChanged more than once. The button that becomes checked raises its type, but the sibling it unchecks also raises its own type. Anyone listening gets a type the user did not choose, possibly after the chosen one, and may store the result under the wrong type. Each selection should raise only the type that was actually picked.

Every store type CheckedChanged handler in both views raises StoreTypeChanged whenever StoreTypeChanged has subscribers. On the speech view these are the SRT, UCL and the two WR handlers, which are wired to radioButtonMD1 and radioButtonMD2. On the tone view they are UCL, MCL and the AIR handler, named Hl. WinForms fires CheckedChanged on both the button that gains the check and the one that loses it, so one click yields two events, and the summary comments even describe this. The smallest fix is to also require that the handler's own button is Checked before raising. I check the specific field rather than casting sender, which fits how each handler is already tied to one button. Merging everything into one shared handler would mean rewiring the designer code, and that is not needed. I have to get the name pairings right: the WR2 handler checks radioButtonMD2 and the Hl handler checks radioButtonAIR. I also update the comments.

The first check needs care. If no button starts checked, checking one raises once. If one starts checked, checking it again raises nothing.

The test builds a SpeechTestView and a ToneTestView, finds the buttons by name, and checks SRT then UCL, and AIR then MCL. It then asserts that the recorded types are exactly those two per view, in that order, with no extra entries from unchecked siblings.